The backup-copy loop in the main window marks the document as non-null with `!` in every place it uses it: the dictionary lookup, the save call, the change number and the error log. The filter already drops tabs without a document, but the code does not show that, and a later edit could easily break it. I want the loop to work only with real documents and need no null suppression at all. The icon comment also carries an outdated aside.

Today the copy loop takes `_flikar.Select(f => f.Dokument)`, which is probably a nullable sequence because some tabs may have no document. It then filters with `d is { KopiaÄndelse: not null, ÄrÄndrat: true }`. That pattern already rejects null, but the compiler does not narrow the element type after a `Where`. So every use of `dok` carries `!`: the `_kopior.TryGetValue` lookup, the `Ändringsnummer` comparison, `SparaAsync`, the dictionary write and the `Logg.Fel` message in the catch block.

I'll put `.OfType<IDokument>()` right after the `Select`. It drops nulls and yields a non-nullable `IDokument`, so each `!` can go. The existing `Where` stays as it is, and so does `.ToList()`. The snapshot matters because the loop awaits `SparaAsync`, and the tab list may change in the meantime. One alternative is `Where(d => d is not null)`, but that keeps the nullable element type and still needs the suppressions. Another is to leave the `!` in place, but then nothing records why they hold. I should confirm that `Dokument` is typed as `IDokument` or a subtype of it, because `OfType` would otherwise quietly filter out everything.

The rest of the loop stays the same: the early return when `_återställning` is null, the skip when the change number is unchanged, removal of the older copy, and the three exception kinds that are logged. Separately, I'll cut the parenthetical in the icon comment about a null Foreground drawing nothing. That explains past behaviour and doesn't describe what the code does now.

A test should have one tab without a document next to a changed document that has `KopiaÄndelse` set. The test should check three things: no exception is thrown, exactly one copy is recorded, and a second run with an unchanged `Ändringsnummer` writes no new copy.